The DTM plugin looks up its DCE and INI feature flags using section and key names typed directly as string literals, such as "DTM"/"DispatcherEnabled", "DTMMigration"/"ReadinessHardeningEnabled" and "BulkMigration"/"BulkMigrationFlowV2Enabled". The same names appear again and again across several files, and some files already use shared constants while others don't. A typo or a rename in one place would quietly turn a flag off or on with nothing to flag it. All of these lookups should draw their names from one shared definition. Every flag must keep exactly the same runtime behavior.

In this file, the readiness-hardening check reads a value from DCE under "DTMMigration"/"ReadinessHardeningEnabled" and treats "0" as disabled. The dispatcher check first reads "DTM"/"DispatcherEnabled", again treating "0" as disabled. In the branches that depend on the access point, it then reads "DispatcherEnabledIES" or "DispatcherEnabledBeanstalk" under "DTM" and sets the result to true only when the value is "1". The key strings are typed inline each time: "DispatcherEnabledBeanstalk" and "DispatcherEnabledIES" each appear twice here. The sibling files repeat "BulkMigration"/"BulkMigrationFlowV2Enabled" in several methods. Nothing checks that these copies match each other.

The plugin already has a DTMConsts class, and some call sites use DTMConsts.DCEBaseKey. So the obvious fix is to route every section and key name through DTMConsts rather than invent another mechanism. I'll reuse DCEBaseKey for the "DTM" section. I'll add entries for the migration section, the readiness-hardening key, the three dispatcher keys and the bulk-migration section and keys. Other files also use literals for status strings like "FAILED" and "401 Unauthorized" and for file names like "FileName.txt" and "checksum.txt". Those belong in the same sweep, so the class becomes the single place where these names live. A wrapper method for each flag would also remove the duplication, but it would change how call sites read and mix refactoring with behavior. Constants are the minimal step.

The main hazard is that each constant must hold exactly the string it replaces, with the same case and spelling. The DCE and INI lookups match on these strings, and a mismatch would silently return empty and change the result. In particular, DCEBaseKey has to equal "DTM", and the Beanstalk/IES pair must not be swapped between the two access-point branches. The "0" and "1" comparisons, the StartsWith("IESUpgrade", OrdinalIgnoreCase) test and the "SHORTCUT"/"MENU" check are not key names. I'll leave them as they are so the control flow stays identical. The ReadHostConfig and GetValueFromINI calls in other files need the same care, and the constants must be visible from each file that uses them.

A test should pin the constant values to their literal strings so that a later edit can't drift them. For the dispatcher logic, stubbing the DCE values and checking the result across several access points would confirm the flags are unchanged. The cases are one starting with IESUpgrade, SHORTCUT, MENU and others, with each flag set to "0", "1" and empty.